The inset calculation for the expand/collapse sign in the row margin is buried under redundant casts and parentheses, which makes it hard to read next to its explanatory comment. Please simplify that expression so it reads cleanly, keeping the drawn result exactly the same.

The inset `num` is computed by casting `rect.Height` to double, dividing by 8.0, casting the quotient to double again, rounding with `Math.Round`, casting to int and adding 1. Most of those casts do nothing. Dividing an int by the double literal 8.0 already promotes it to double, and the result is already double before it reaches `Math.Round`. I can write it as `Math.Round(rect.Height / 8.0)` with a single int cast and get the same value. Because the literal is 8.0 and not 8, the division stays floating-point, so nothing gets truncated.

`Math.Round` still uses its default midpoint rounding. The comment's example, height 12 giving round(1.5) = 2 and then 3, should still hold, and I'd check that for odd heights and half-way values. No other code depends on this. A test could pin the inset for a few heights, such as 12 giving 3, and confirm the drawn lines don't move.